The log header that records when the log was created runs straight into the next line. The timestamp is followed immediately by "gebruiker: …" on the same line, and in the other log by whatever comes next. That makes the logs harder to read and scan. Each log should start with the creation timestamp on its own line.

Both logging routines start a StringBuilder with "Log aangemaakt op: " followed by the formatted DateTime.Now. In the first routine, the next entries are added with AppendLine, for example "        gebruiker: " plus the Windows identity, then Peildatum and Dataset. AppendLine only writes its line terminator after its own text. Because the initial string has no terminator, the first appended entry is glued onto the timestamp line. The second routine, which checks whether sdo2shp.exe is on the path, has the same problem with whatever it writes first.

The simplest fix is to put Environment.NewLine at the end of the constructor argument in both places. That keeps the existing pattern and matches the terminator AppendLine uses. The alternative is to create an empty StringBuilder and AppendLine the header, which does the same thing. Both routines need the same fix so the log formats stay consistent. Other code that builds similar headers probably deserves a check too. A test should confirm that the first line of the log contains only the timestamp and that the line for "gebruiker:" starts on its own line.